The component dump command no longer fits the current component server. It still reads the old concrete proxy cache and concrete proxy type. It also takes names and categories directly from each proxy and gets the version from the plugin class. The server now exposes its proxies through an interface and keeps the descriptive data in a separate description. The command should keep producing the same library listing: a header with version and date, visible components first, then hidden ones, each padded to a fixed-width name column with its category, subcategory and id.

Right now RunCommand takes a List(Of GH_ObjectProxy) from GH_InstanceServer.ComponentServer.ObjectProxyCache. It walks that list twice, appending visible components in the first pass and hidden ones in the second, with exposure tested against GH_Exposure.hidden. ComponentListDescription reads Name, Category and SubCategory straight off the concrete proxy and formats them with the Guid. The header takes its version string from GH_GrasshopperPlugin.CurrentVersion. The component server now hands out proxies as IGH_ObjectProxy through ObjectProxies, and the name, category and subcategory live on the proxy's Desc. So this command has to move over to that model along with the other callers, such as the command that instantiates every proxy except Cluster, Graph Mapper and Panel onto the canvas.

The simplest approach is to type the pool as IList(Of IGH_ObjectProxy) and change both loop variables and the helper parameter to the interface. Every textual field then comes from proxy.Desc. Exposure and Guid are still read directly from the proxy, and I'm relying on the interface exposing both, so the hidden/visible split and the id column don't change. I could cast back to a concrete proxy type, but that would tie the dump to one implementation and defeat the purpose of the interface. For the header I'll use Versioning.Version.ToString. That assumes Versioning is reachable from this class's imports, which I still need to check.

The rest of the formatting stays as it is. Names shorter than 30 characters are padded to 30. Longer ones are cut to 29 characters plus an ellipsis. The braces around the Guid stay escaped as {{{3}}}. Each proxy still lands in exactly one of the two blocks, because the two passes test complementary conditions on Exposure. One edge case is a Desc whose Name is Nothing. Before, a null proxy.Name would also have failed on .Length, so that risk isn't new, but it's worth confirming that descriptions always carry a name.

A test should build a dump from a small set of proxies with mixed exposures. It should check that each proxy appears exactly once and in the right block. It should also check a short name, a 30-character name and a 35-character name for column width. Finally, it should confirm that category, subcategory and Guid come from the description and the proxy, and that the header shows the expected version text.